The authentication token storage only serves the Melranex-side token storage contract. Services that depend on the EvriLix data-layer token storage contract, such as the persisted authenticator, cannot resolve it. The token models also now sit in the core authentication namespace. One storage singleton should serve both contracts.

Right now AuthenticationTokenStorage is a singleton bound to a single IAuthenticationTokenStorage, and it takes its token types from EvriLix.Data.Models.Auth. The persisted authenticator imports EvriLix.Data.Contracts.Auth and calls LoadTokens, GetAuthenticationTokens and SaveTokens on that contract's storage. Another authentication service is also switching its imports to EvriLix.Core.Authentication, so the models are probably now referenced from that namespace. I want one instance that answers to both contracts, so every consumer reads the same credential-store entries. A second storage class could leave two copies of the tokens out of step.

The file imports both Melranex.Authentication.Interfaces and EvriLix.Data.Contracts.Auth. If both namespaces declare IAuthenticationTokenStorage, the bare name is ambiguous, so I name each interface by its full namespace in the base list. I still need to check that the class's existing members satisfy both interfaces, and that AppScope registration exposes the instance under each of them. A test should resolve both interfaces and assert they return the same instance. It should also check that tokens saved through one interface load through the other.